The material-code and material-name search boxes misbehave when the typed text contains characters that have meaning inside a DataView LIKE filter, such as % * [ ]. The filter errors or matches the wrong rows. Typed text should be matched literally, so users can search for names that contain these characters.

Right now the code builds myBind1.Filter by pasting txtHSLOC.Text and txtTENLOC.Text into a LIKE expression on MA_NPL and TEN_NPL. The only escaping is doubling single quotes. The filter syntax treats % and * as wildcards and [ ] as special inside LIKE, so those characters in the text are read as part of the pattern, not as literal text. The outcome is either wrong matches or a parse exception. The empty catch swallows that exception, so the grid just quietly keeps its old filter.

I'm sending both handlers through a shared clsAll.EscapeLikeValue helper instead of piling more Replace calls onto each one. The same problem probably shows up in other forms that use this pattern, and one helper keeps the rules consistent. The helper has to keep doubling single quotes and also wrap %, *, [ and ] in brackets. I still need to confirm whether it exists yet or has to be written, and whether other forms should use it too. A test should filter on values containing a quote, %, * and brackets, and check that only rows with those literal substrings come back.